The app-level drawing tests hold only one exploratory method, Explore. It asserts nothing and appends a trace to a fixed file under /tmp. As a result, nothing checks the drawing tools (issue 10, job 5) or the modes (job 6) the way a user drives them: MainForm's tool buttons, then the mouse on the active document's view. I want real tests that cover every tool button, the pen, Escape, cursor select/move/resize/rotate, point editing, zoom, hand, rubber-band select, view mode and the eraser. They should check item types, rectangles, modes and that items actually paint, so regressions in these user paths get caught.

Right now DrawingTests has a constructor that takes an ITestOutputHelper it never really uses, a helper L that appends to /tmp/hdraw/trace.txt, and a single Fact, Explore. Explore starts MainForm through AppHost.Start, clicks toolItemLine, sends Move, Down, two Moves and Up to the view, and logs the mode and the items. It always passes. It depends on a directory that may not exist, and it gives no signal about whether placement works. I am replacing it with assertions and dropping the output helper and the trace file.

To drive the app the way a user does, I need a few small helpers. View reads _activePanel's Drawview. Tool calls PerformClick on a named ToolStripButton. Screen converts scale millimetres to screen pixels through ConvScaleToScreenPoint. That lets me write positions as multiples of the 5 mm grid and compare ItemRect exactly. The view treats a press shorter than 200 ms as a click, so Drag holds the button for 250 ms by default before moving. It takes a hold of 0 so I can test the click case on purpose. The pen places its stroke from a timer through Invoke, so the waits pump Application.DoEvents between short sleeps, and WaitForItems polls until the count arrives. DoubleClick sends the events in WinForms order: a click, a Down with count 2, the DoubleClick event, then Up. Press calls OnKeyDown and OnKeyUp for Escape.

I also need to know that items are really painted, not just present in Items. Ink renders the view with DrawToBitmap and counts dark pixels (R+G+B under 200) inside a scale rectangle inflated by 2 pixels. I check that the region is empty before drawing, and that every placed item has ink afterwards. This is cheaper and less brittle than comparing whole images.

For job 5, each drag tool (line, circle, triangle, rectangle, round, group) should enter ItemAdd. It should place the expected type at exactly the dragged rectangle, go back to Default, and uncheck its button. Polyline and polygon take one click per corner and a double click to finish. The pen should stay in ItemAdd after its stroke. Escape halfway through a polygon must cancel it, release the button, and leave no item even if a double click follows. For job 6, the tests pin down several things. Cursor select hits and misses. Move and corner resize land on the grid. The centre spin handle turns the item to 90 degrees. A press under 200 ms moves nothing. A double click on a curve enters ItemEdit, where a point can be dragged, and a second double click leaves it. Zoom goes in to 1.1 on a left click and back to 1.0 on a right click. The hand drag scrolls. The rubber band selects only items wholly inside it. View mode moves nothing. The eraser splits a pen line in two and removes it once nothing is left.

One edge case needs a code change elsewhere. Between pen strokes the mouse moves with no button down, and the pending next stroke is an empty point array. LinesPath calls GraphicsPath.AddLines on it, which probably throws for an empty array. I will guard that call so the path simply stays empty. PenStrokesBeforeThePauseMakeOneItem covers this: two strokes with a buttonless move between them must give one FreeLineItem with two entries in ItemPointsList.

I am keeping each test self-contained, with its own AppHost.Start in a using block, so no state leaks between tests. I also avoid asserting on exact nonzero pixel counts, which would break with antialiasing or theme differences.